Deleting a DMX channel from the DMX tree's context menu leaves the channel node visible in the tree. The same goes for deleting a group or a KNX object node. The node should disappear from the tree along with the data, so the view does not show entries that no longer exist.

Right now the delete paths call m_TreeView.Nodes.Remove on the node. That collection holds only the root nodes. Channel nodes sit under group nodes, and KNX object nodes sit under channel nodes, so the call probably finds nothing and does nothing. The data model still drops the item: Gruppe.liKanal.Remove and m_liDMXGruppen.Remove run as before. The tree just keeps the stale node. The fix is to call Remove on the node itself, which takes it out of whatever parent collection holds it, at any depth. I could instead remove it from tn.Parent.Nodes, but that needs a null check for root nodes, and TreeNode.Remove already covers both cases. In the KNX object path, the parent and grandparent are read before the removal, so that order stays as it is.

A test should select the second channel under the first group and invoke cmenuDmxChannelDel_Click. It should answer No to the message box that comes up, though that box's purpose still needs a look. Then it should assert that "DMX 12: Grün" is gone from the tree and "DMX 11: Rot" remains.